Hardcore levels in the example setup show the same Halloween background as normal levels. The level data config has no hardcore background to point at, so no separate hardcore background prefab is available. A test that plays a hardcore level wants to confirm that the background actually in use is the hardcore one. That requires a registered hardcore background asset, built like the regular background and loadable by its resource path.

Right now Register builds one background by hand. It creates a "HalloweenBackground" object with an ApplyImgEffectToCam whose material uses the "Transition" shader, adds a "Sky" child with a MeshRenderer using "Unlit/Texture" and an OffsetScroller, and registers it under the Background path. Nothing is registered for a hardcore background, so the config database cannot point its hardcore background field at a real asset. I want a second path, "backgrounds/HardcoreBackground", whose prefab is built the same way. I could copy the block, but two identical copies would drift apart. Instead I'll move the construction into a small helper that takes the resource path and call it once per path. The object name must match what the game will instantiate. The test compares "backgrounds/" plus the first child's name of "Background" against the path plus "(Clone)". So I'll name the root with System.IO.Path.GetFileName(path). That gives "HalloweenBackground" for the existing path, the same name as today, and "HardcoreBackground" for the new one.

Beyond this, the config setup has to set hardCoreBackground to the new path. The hardcore test should pin down that the child under "Background" is the clone of the hardcore prefab and not the Halloween one. Both prefabs use fresh materials, so each background gets its own material instances; only the shaders found by name are shared.